Two script forms appear to go wrong. Overloads that differ only by a declared parameter type, with the other parameter untyped, may not pick the right overload. A coroutine's `for k in pairs(...)` loop with a single key variable may not yield string keys. Both should work and stay covered by tests.

The existing overload test only covers overloads that differ in parameter count: `f(a)` against `f(a, b)`. It never covers two functions with the same count, told apart only by a typed first parameter such as `number a` or `string a` next to an untyped `b`. I expect overload resolution there to be fragile, probably because an untyped parameter mixed with a typed one gets matched loosely or the typed one is ignored. The test I want calls `g('x', 1)` and must return "x", which proves the string overload was chosen and not the number one, which would give a product. I will evaluate it as a string so a wrong pick fails clearly.

The coroutine test runs every loop form it supports, but always with both `k, v` in generic `for` loops. I am adding a one-variable `for k in pairs({a = 8}) do yield k end`. It should yield the key "a" and not the value 8, and it should not fail because the value slot is unbound. The expected sequence now ends in "a", after the seven numbers from the other loops.